Hand-written colours in the WATERMARKING settings section are read wrongly. The short hex "#f00" comes out as a dark colour, not pure red. "rgb(100%,0%,0%)" gives a channel value of 100, not 255. "rgba(255, 0, 0, 0.5)" with a space before the opacity fails to parse. So anyone who types CSS-style colours into the section gets a wrong or default watermark colour. These forms should read as they do in CSS, and they should read the same whether the settings load through the business core or straight from the database engine.

The colour parsers behave the same way in each place they appear: the watermarking module, a second watermarking parser, and the CSSParser utility. Each has a parseInt that accepts a value ending in "%", checks that it is 0..100, and returns it unscaled. So "100%" becomes channel 100. The three-digit hex branch takes one character per channel. I expect "f" then becomes channel 15, not "ff". The opacity parse uses only NumberStyles.AllowDecimalPoint, so " 0.5" after a comma-space fails. In one parser the failed-name check compares the result against Color.FromArgb(0,0,0,0) with ==. Color equality probably also compares name state, so I'll compare ToArgb() == 0 instead.

The fix follows CSS. A percentage is scaled as round(p * 255 / 100), which makes 50% into 128. Each short-hex digit is doubled with new string(c, 2). Leading and trailing whitespace is allowed on opacity, but signs and exponents stay rejected, so "-0.5" still fails before the range check. I'm not trimming the whole value up front. Adding the whitespace flags keeps the change local to the opacity parse. The fix has to go into all three parsers so they agree. The comments that say percentages are "returned unchanged" need rewriting.

The test writes "#f00", "rgb(100%,0%,0%)" and "rgba(255, 0, 0, 0.5)" into the FULL subsection of a fresh database from ShopTestDatabase.Create. It then reloads both through BusinessCore and through DBEngineMod. It pins alpha 255 red for the first two and alpha 128 red for the last. That 128 assumes an opacity of 0.5 rounds up to 128, which the existing alpha conversion probably does, but I should confirm it.